In the case-3 branch that shows a changed illustration, the query result is called `itemThings`. That name doesn't say what the sequence holds, which is illust_path strings for the matching response entry. Rename it so the code is easier to read. Behaviour must not change.

In case 3, the code queries `DataManager.mDataChange.response` for the entries whose `id` equals `id` and projects `illust_path`. It then takes `ElementAt(0)` of that sequence, passes it through `ComUtil.filename`, and loads the result into the static `TextureChange`. The local is named `itemThings`, which hides the fact that it is a sequence of illustration paths. A reader has to look back at the select clause to know what is being loaded. I'll rename it to `illustPaths` because it names exactly what the query projects.

The variable is local to this case block and is used only at its declaration and in the `LoadImage` call, so those two places are all that must change. There is nothing else to update in this file or in callers. The query, the destruction of the earlier texture, and the `ElementAt(0)` behaviour all stay as they are, including the throw when no entry matches `id`. Because the rename does not affect behaviour, no new test is needed. It only needs to compile and keep showing the same sprite as before.